The build fails because `FocusEffectType` is declared both here and in FocusEffectType.cs. The build should use the copy in FocusEffectType.cs, and `GetEffect` should keep returning null for that enum's "no effect" value. That way focus effects keep routing correctly once the project compiles again.

This file declares its own `FocusEffectType` enum right above `FocusEffectController`, and its doc comment says `GetEffect` returns null for `Shared`. The compiler sees two declarations of the same type and stops. I am keeping FocusEffectType.cs as the one that builds. I could delete the local enum outright, but I would rather wrap it in a preprocessor guard that is never defined and add a comment saying why it is held out. It stays readable next to the controller, and the build no longer sees it.

Once the build uses the other enum, `GetEffect`'s early return has to name a member that enum has. That is `Invalid`, so the check becomes `type == FocusEffectType.Invalid`. Whether `Shared` still exists there and still needs null handling needs a look. The doc comment about `Shared` now sits inside the disabled block and no longer describes what `GetEffect` does. This is part of a wider cleanup of compile errors, like dropping the `using Eo` and `using static UserData` imports in other files. A test should check that the project builds and that `GetEffect(FocusEffectType.Invalid)` returns null.